The path-tween test asserts more than it should. Besides checking which tween is marked as rigidbody-driven, it drives frames through the test host and asserts both movers end at (3, 4, 0). Narrow it to the rigidbody choice alone.

Right now the test builds a two-point linear path. It creates one Mover with a Rigidbody and one without, and makes a path tween for each through DOTweenModuleUtils.Physics.CreateDOTweenPathTween. It then runs Host.Frames(12) from StandIn and checks plugOptions.isRigidbody, the body's final position, and the plain transform's final position. The flag checks cover the module's actual decision. The position checks depend on how the simulated engine plays tweens and moves bodies over frames. That probably makes the test lean on host behaviour rather than on the utility itself. Other tests in the suite are being trimmed in the same spirit.

I keep the two isRigidbody assertions, since they are the real contract: a Rigidbody present means true, and none means false. I drop the frame advance and the end-position asserts. With Host gone, the StandIn using is no longer needed. The Rigidbody local becomes unused, so I only add the component. GameRecorder.ResetEngine stays so each run starts clean.